The test helper that places a building for the player near a tile can only filter spots by its fixed rules: the prefab fits and is valid, a module stays in its hub's range, and the road connection either lies on a road or (off-road) has no road beside it. Tests that need a building in a particular kind of spot, such as one that depends on nearby terrain, cannot ask for that. Placement tests should be able to add their own condition on a spot and still get the nearest valid one.

FindSpot walks tiles near a given tile and tries each rotation. For each candidate it gathers the affected tiles and the connection tiles. It skips a spot if any tile is off the map or any affected tile is a road. It then requires the road connection to be on a road, or with offRoad that no neighbour of a connection is a road. Last, it asks the prefab's validator. Place wraps this and builds the result. A test has no way to add its own requirement. I can see tests about harbours and water coming, so a building whose placement depends on where the rest of its footprint lands will need a criterion these helpers can't express.

I will add an optional predicate over tile and rotation to FindSpot and pass it through Place. It defaults to null, so existing callers keep their current behaviour. I'm choosing a predicate over another boolean like offRoad because the conditions callers need vary, and each new flag would widen the signature for one test. I check the predicate after the cheap bounds and road-overlap filters but before the connection test and the validator. That way it never sees an off-map connection tile, and validation only runs on spots the caller accepts. The predicate only narrows the search; it cannot make an invalid spot pass validation.

If no tile satisfies the predicate, FindSpot falls through to whatever it does today when nothing fits, so a too-strict predicate fails loudly rather than placing somewhere wrong. Tests for this should check that a predicate restricting placement actually yields a spot meeting it, and that calls without it still return the same spot as before.